The HCM 7th roundabout node form uses enum member names that do not match the current TFormView and TExceptionLevel definitions. The same mismatch appears in the sibling HCM 7th forms. Clicking a node or approach header should open the property form in whatever view the user already has. Failures in UpdateData should be reported at the project's standard critical level. The forms need to compile again and behave the same way as each other.

Right now the header-click handler opens the property form with TFormView.visNodeView when index is 0. For any other index it uses TFormView.visApproachView, except when the adjacent node id is 0 (it returns early) or when index is 5 (nothing happens). UpdateData catches exceptions and raises them with TExceptionLevel.TSevereError. The sibling forms reference yet other names, such as vTIMING, fvApproach, viewNoTab, Critical, elScriptFatal and ExceptionLevelImportant. That suggests the enums were normalized to the fv and el prefixes, and these members probably no longer exist. I could map each old view to a specific tab. However, the related forms all converge on fvUseCurrent for both branches, so the property form keeps the user's current view instead of forcing one. I'll do the same here for consistency.

For the exception level, the other forms use elCritical for UpdateData and computation failures, with the bicycle form using elLogOnly and the vehicle form elError. TSevereError reads as a severe error, so elCritical is the nearest match. The index-0 check, the index-5 skip and the early return for a zero adjacent node id stay the same. A test should confirm that clicks on index 0 and on indexes 1–4 and 6+ both call DoOpenPropertyForm with fvUseCurrent, that index 5 does nothing, and that an exception in UpdateData is raised at elCritical. Other enum references in this file still need a look.